The static helper that stores device settings names one of its key properties IsUninstalled, while its sibling key properties all end in "Key". The name reads like a flag rather than a key name. It should be renamed to follow the same convention so callers aren't misled.

Today the helper declares RegionIdKey, InstallerSchedulerRunningKey and ShellSchedulerRunningKey as private static string properties holding stored key names. Next to them, IsUninstalled returns the string "IsUninstalled" and is passed to SetKey inside SetIsUninstalled. Because it lacks the "Key" suffix, it looks like a boolean state, and it sits awkwardly next to the public SetIsUninstalled method. I'm renaming it to IsUninstalledKey and changing nothing else. The stored string stays "IsUninstalled", so values already written under that name are still found, and behaviour doesn't change.

The property is private, so outside the part of the helper I'm editing, the only reference to check is SetIsUninstalled, which gets updated to use the new name. This sits alongside other naming cleanups elsewhere: a cancellation token source becomes cts, a telemetry operation becomes operation, and the executor's tuple flag becomes isError. No new test is needed beyond confirming that SetIsUninstalled still writes "true" under the "IsUninstalled" key.